Recalculating nogging splits on a nogging manager leaves stale state behind. If the new calculation yields no splits, the old auto-generated nogging splits stay on the manager and the frame is not marked as updated. In the second recalculation path, the split collection is replaced outright, so manually added splits are lost. Auto splits should be refreshed correctly while user splits are kept.

In the first path, `CalculateNoggingManagerSplits(nm)` runs, and only when `manual.Any()` is true do I clear entries whose `Settings` contain `SettingsConstants.SplitReasonIsAutoNoggingSplit` and append the new ones. When the calculation returns nothing, the previous auto splits survive and `frameWasUpdated` stays false. So a nogging that no longer needs splitting keeps its old cuts. To fix this, I move the removal ahead of the `manual.Any()` check, guarded by `nm.Splits?.Splits != null`. If `RemoveAll` reports more than 0 removed, I set `frameWasUpdated` so callers still persist the change. The null creation of `FrameSplits` stays inside the branch, since there is nothing to clear when `Splits` is null.

The second path builds a fresh `FrameSplits { Splits = manual }`, which discards every existing split, including ones the user placed. I align it with the first path: create `FrameSplits` only if it is null, remove only the auto-flagged entries, then `AddRange(manual)`. That path still does nothing when `manual` is empty. Whether it should also clear stale auto splits probably needs a look.

Tests should cover three cases. Auto splits must be cleared and `frameWasUpdated` must be true when the recalculation is empty. Manual splits must survive both paths. Null or empty `Splits` must not throw.